The spell-instance code (the Stinger dash/follow-up here, and similar smash and channel spells elsewhere) is full of casts that the compiler does not need. Examples include byte casts on literal instruction IDs, int casts on the active animation ID before range checks, and float casts inside damage arithmetic and spell parameter arrays. They add noise, hide the real intent and make the spells harder to review. I want these redundant casts gone across the affected files. Gameplay must stay exactly the same: the same instruction routing, the same animation windows and the same damage numbers.

Right now this spell compares byInstructionID against (byte)0, sends SendClientInstruction((byte)0, X, Y) when the target position is set, and checks the dash animation windows by casting xRenderComponent.iActiveAnimation to int before calling Utility.IsWithinRange. The post-damage setup builds its float parameter array from (float)iID or (float)byTargetID, (float)iHits and (float)iDelay. It computes iDamage as (int)(((float)iBaseATK) * 6f / (float)iHits). None of these casts changes the result. Each one spells out a conversion the language already performs implicitly, so the only cost is readability.

The reason each one can go is plain C# conversion rules. A byte compared with the literal 0 is promoted to int, so == 0 means the same thing. iActiveAnimation is switched using ushort values, so it is probably a ushort. That widens implicitly to int for IsWithinRange, and the ranges 112–115, 156–159 and 566–569 are checked identically. In a float[] initializer, a ushort, a byte or an int element converts to float implicitly, exactly as the explicit cast did. In the damage expression, iBaseATK * 6f is already float arithmetic, and dividing that float by the int iHits promotes iHits to float. So the value truncated by (int) is the same as before. The comment's example of ATK 50 with 5 hits still comes out at 60 per hit.

The one spot that needs more than a glance is SendClientInstruction(0, ...). The constant 0 converts implicitly to byte, so if the first parameter is a byte this binds as before. I still need to look at the overloads of SendClientInstruction. If one of them takes only params float[], the bare 0 could resolve differently from the explicit byte, and in that case I would keep the cast. The same goes for IsWithinRange: if it has a ushort or generic overload, dropping the int cast could pick a different method. I expect it takes ints, but I'll confirm before relying on it.

I'm not tempted to go further, for example by introducing named constants for the instruction ID or the animation ranges. That would be a different and larger change. The goal here is purely to strip noise without touching behaviour, so the (SpellCodex.SpellTypes)(ushort) cast chain and the (ushort) casts on SwitchAnimation arguments stay as they are. Those ones do real narrowing work, or at least aren't obviously redundant.

The same cleanup has to happen in the sibling spell files. That covers the smash, smash-travel and channel instances, which use the same iActiveAnimation range pattern and similar float-cast damage math. It also covers the places that cast the result of _EffectMaster_AddEffect back to the effect type. Dropping those last casts only compiles if that method returns the passed-in type, so I need to confirm its signature before I touch those call sites. There, too, literals like (float)-3 become -3 inside a Vector2 constructor. Adding that to a float random value keeps the arithmetic in float.

A regression test should pin down behaviour rather than syntax. Instruction ID 0 from the server must still call SetTargetPosition with afParams[0] and afParams[1]. The dash must continue only inside the listed animation ranges and end outside them. The follow-up damage must be the same integer for a few ATK and hit-count combinations, including one where the division is not exact, so the truncation is checked. The parameter array passed to _Spells_StingerPostDamage must hold the same float values for the enemy and player branches.